In PrefMessageHandler, the local variable that holds the AopPrefAttribute is named `defaultvalue`. In the key lookup it is used to read `.Key`, so the name misleads readers. The variable should be named for what it actually is. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the AOP code.

The handler has two methods that fetch the method's AopPrefAttribute through AopAttributeHelper.GetAttr. One builds the pref key and the other is GetDefaultValue. Both store the attribute in a local called `defaultvalue`. In the key method that name is plainly wrong, because the code reads `.Key` from it. If there is no Key, the method falls back to building a name from the type name and the method name, with "get" and "set" stripped. In GetDefaultValue the name is misleading in a quieter way. `defaultvalue.DefaultValue` looks like a value read from a value, when the variable is really the attribute.

I'll rename the local to `prefAttr` in both methods so the two stay consistent. The null checks, the empty-key check, the fallback string and the return values all stay as they are. Since this is purely a rename, no test needs to change. An existing test, if one covers this, should still see the same key and default value with or without the attribute. The related renames in the other AOP and test files go in alongside this one as part of the same cleanup.